The licence key types are named inconsistently across the licensing UI. The same kind of key appears under different names depending on the file: a local USB key, a network or site key, a trial key, a single-user software key, a detached site key and an account-based network key. The code is hard to read and easy to get wrong, and adding or checking a key type means guessing which name means what. I want one clear, descriptive set of key type names used everywhere, with every screen and check behaving exactly as it does now.

The key tester here switches on the configured key type to decide which configuration to test. Hardware and trial keys ignore the given configuration and look up the most usable local configuration for the feature. The production dongle, runtime licence and network sentinel types test the configuration exactly as given. Later, only the network sentinel type gets a waiting window while the remote server address is updated, and it is the only type that registers the server address before connecting. The trouble is the names. This file says HardwareKey, DongleProduction, RuntimeLicense, NetworkSentinel and SoftwareTrail, while other licensing files say SentinelLocal, SiteServer, TrailSingleUser, Site, Base, Activation, Invalid and so on, even where they mean the same kind of key.

I'm settling on one vocabulary: LocalHardwareKey, LocalSoftwareKey, NetworkConcurrentKey, SiteDetachedKey, TrialKey, NlccAccountKey and Unknown. In this file I'm only renaming. Each case stays in the branch it is in now, and both network checks switch to NetworkConcurrentKey. I'm not merging the branches or reshaping the switch, because this work should not change behaviour. Trial7Days and ExtendedTrial stay as they are, since the wizard page still lists them separately from TrialKey.

The same renaming has to reach the failure-message switch, the wizard's key selection and status pages, the key ID label, and the dummy evaluation key. Each one needs a careful mapping so that, for example, the site message still goes with the network key. I also need to check any serialized or stored key type values. If settings save enum names rather than numbers, old configurations might no longer load, and that needs a look. A test should confirm that each key type still picks the same configuration path, and that only the network concurrent type shows the waiting window and updates the server address.